The crop form's code is hard to read and maintain. Names are unclear or misleading: the source height is called `hh`, the converted mouse position is `m`/`n`, and the crop job is `w`, a name that means width elsewhere in the form. One brush uses snake_case. The grab tolerance for crop handles and the minimum resize size appear as bare numbers in several places. The preview re-render method computes values it never uses. I want this tidied so the intent is obvious and the numbers can be tuned in one place. Visible behaviour must not change at all.

This is a readability pass over the crop form, and its main rule is that behaviour stays exactly as it is. Each name I change is local to one method, so I can check each rename on its own.

In the file-load code, width is `w` but height is `hh`. I rename it `h` so the pair reads naturally, and I update its three uses: the info label, the `defH` clamp and the floor. In the crop-button handler, the `CropJob` is also called `w`. That is a different method, so nothing clashes, but a reader who has just seen `w` mean width gets the wrong idea, so it becomes `job`. That variable is captured by the delegate passed to `Task.Factory.StartNew` and also used in the `ContinueWith(job.Finish, ...)` call. Every use inside the lambda, including `job.rotate`, `job.src`, `job.o.HeadLines`/`TailLines` and `job.Run()`, has to be renamed together or it will not compile. In the mouse-move handler, `m` and `n` come back from `ScreenToSource`, so I rename them `sx`/`sy` to match what they are. The deltas `dx2`/`dy2` keep their names. In the marker drawing code, `label_bg` becomes `labelBg` to match the camelCase used everywhere else.

`ReRenderPreview` computes `rw`, `rh` and `path` and then only calls `_pic.Invalidate()`. These are probably left over from when rendering happened there. Nothing reads them, so I delete them. The early-return guard on `_info`, `_info.Ok` and `_ncPath` stays.

The magic numbers matter more. `HitTestCrop` uses 9 eight times: four `<= 9` checks for being near an edge and four `± 9` bounds for the within-range tests. Its comment says "9-unit tolerance in fit space". The resize clamp uses `Math.Min(20, vw)` and `Math.Min(20, vh)`. I want named constants instead: `EdgePx` for the tolerance, and `MinCropW`/`MinCropH` for the minimum size, so width and height can be tuned separately later. They are not defined yet, so I need to add them at class level. To keep behaviour identical, `EdgePx` must equal 9 and both minimums must equal 20. I should also check that their types keep the comparisons the same. An integer or float 9 against float screen coordinates gives the same result, and the 20 mixes with doubles inside `Math.Min`. I will also update the hit-test comment so it names the constant instead of the literal.

One alternative is to take the tolerance from system metrics or scale it with zoom. That would change feel and behaviour, which is outside this task. The comment also says the tolerance is in fit space, so it deliberately does not scale with zoom, and I leave that meaning alone. For the minimum size, the clamp to source size when the source is smaller than 20 mm must stay, so I only replace the literal inside `Math.Min`. The push-back logic that chooses which edge moves by `_dragMode` is unchanged.

To confirm nothing changed, a test can pin the hit-test edges: a point exactly 9 units from a corner still hits that corner handle (6 through 9 as before), and a point 10 units away does not. A resize dragged below 20 mm should clamp to 20, or to the source size if that is smaller. Loading a file should show the same size line in `_lblInfo`, and the default crop height should still floor to the source height. Running a crop, with and without rotation, should still produce the same output file and head/tail handling.